On the indent approval details page, the approver sees no unit of measure (No., Pack, Box) for each line. So they cannot pick one when approving, and the quantity does not follow. The page should show the UOM per row, let the approver change it, and save the chosen UOM and quantity for the stage.

The test helper `Lines` builds one string per line of a request, in `it_code` order. Each string holds the stage's status, quantity and UOM quantity from `strmeddetl`. It has no way to check which UOM was saved. The page now gets a UOM list per row, and saving should write the stage's `uomtype` column. Because of that, `Lines` has to report `src_<stage>uomtype` too. I'm extending the existing query with a fourth stage column rather than adding a separate helper, so every caller checks the UOM for free.

The catch is that every existing expectation built from `Lines` gains a trailing field. Where the column is empty, that shows only as an extra space. The save test, the rejected-rule test and the approval-call tests all need updating. A save test should pin down that choosing Box with quantity 600 stores "600 6 B" for that line, and that untouched lines keep "S".